Two problems in the backup tool. First, the error-notification mail logs in to the SMTP server without encryption, so a server that requires STARTTLS before authentication rejects it and nothing gets sent. Second, if the backup target list names a file that no longer exists, the whole backup stops. That file should be recorded as an error and the remaining targets should still be backed up.

The mail helper sets `EnableSsl = false` before `sc.Send`, so the user ID and password go out before any TLS negotiation. The test SMTP server, python's `DebuggingServer`, accepts that, which is why nothing has caught it. I'll turn on `EnableSsl` so `SmtpClient` issues STARTTLS before AUTH. The test server has to enforce this, so I'm moving it to a small aiosmtpd script with a self-signed certificate. It probably needs to print the AUTH exchange so the error-mail test can check for "AUTH user". That script's output no longer has python's `b''` framing, so `Attachment` must parse plain lines. `Dispose` also has to reset the certificate callback.

For the backup, the error branch writes Error_File_Info.txt and closes it first. Then it calls `File.Copy` on `copyFileInfo[1]` into the error folder. When the source is missing, that copy throws from inside the error handling and the run aborts. A `File.Exists` check would only handle the missing case, while a file in use fails the same way. So I'll wrap the copy and move on, still incrementing `errorFileCount`. The new test lists a missing file before a real directory. It checks four things: the info file records the missing path, sub/b.txt is still copied as "b1", `ErrorFlg` is set, and ErrorLog.txt names the file.